When a submission is stored, any non-ASCII characters in the XML, such as "Compañía", come out as '?' in the saved FILE_CONTENT. FILE_SIZE also records a character count instead of a byte count. Stored files should keep their text exactly, and FILE_SIZE should match the bytes actually saved.

Right now the row for the submitted file is filled by running xmlInst through an ASCIIEncoding. That encoding turns every character outside ASCII into '?', so a facility name like "Compañía Plant Two" is damaged in FILE_CONTENT. FILE_SIZE is set from xmlInst.Length, which counts UTF-16 characters, not the bytes written. For pure ASCII text the two agree, which is probably why the problem went unnoticed.

I'll encode once with Encoding.UTF8 and keep the resulting array. Then FILE_CONTENT and FILE_SIZE both come from that one array and cannot disagree. UTF-8 keeps every character and leaves ASCII content byte-for-byte unchanged, so existing plain submissions are stored exactly as before. Anything that reads FILE_CONTENT back has to decode it as UTF-8 now, and those readers still need a look. The test should submit a name with accented characters, decode the stored bytes as UTF-8, and expect the exact name back.